Some local variable names in this file are vague or misleading. `num` holds the touch count in `Enter.Update`, and `y` is a colour tint in `An`, which reads like a vector component. Rename them so the code explains itself, with no change in behaviour.

In `Enter.Update`, the result of `UnityEngine.Input.touchCount` is stored in `num` and then used for the `> 0` check and as the loop bound. Calling it `touchCount` says what the loop runs over. In `An`, a `Vector4` named `y` is filled with 0.3, 0.3, 0.3, 1 and assigned to the material colour of `ApeB`. Writing `y.y` is confusing, so `tint` fits better.

Both are purely local renames. The values, comparisons and assignments stay exactly as they are, so no callers or serialized fields are affected. I keep the `Vector4` type instead of switching to `Color`, because that would be a separate change. The same cleanup covers renaming trigger parameters to `other` in the door scripts and `Gook` to `GoOk` in `MeleAi`. That last one is a method name, so any string-based references to it probably need a look. No new test is needed beyond the code still compiling and behaving the same.